Editing a table's T-SQL text (for example, typing in a new column) makes the change script emit ALTER COLUMN for untouched xml and geometry columns. They should be recognised as the server's own types and left alone. Only real edits should be scripted.

In the script mapper's type conversion, anything that is not a SqlDataTypeReference is treated as a user-defined type. It becomes a DbObjectReference carrying the identifier and an optional schema, with no DataTypeModel. The parser probably yields XmlDataTypeReference for xml, and a user-type reference for geometry, geography and hierarchyid. So a column read back from the T-SQL tab no longer matches the server's description of it, and the comparison scripts an ALTER COLUMN. I'll treat xml, plus the three CLR system types when written without a schema, as system types. They go through the normal path with a DataTypeModel and an empty parameter list, since they have no SqlDataTypeReference parameters to parse. A schema-qualified name like dbo.geometry should still be a user type, so the schema check matters.

Probably the fix should be in the mapper rather than in the comparer. Matching by name at compare time would hide real differences. In the existing test, after typing the extra column into the code view, I'll assert that ScriptChanges() contains no "ALTER COLUMN", which pins down that the table's xml and geometry columns stay as they are.